The variant-to-unsigned conversion code in the Elrevia.Vcl namespace uses local variables with opaque names such as i16p_Value, i32p_Value, sbp_Value, and i64p_Value with numeric suffixes 2 and 3. Nothing tells a reader whether a local holds the raw source value or a rounded one. The suffixes exist only to avoid collisions between switch cases. Reviewers have to trace each case to learn what the variable means. The locals should be renamed so that each name says what it holds. Behaviour must stay exactly the same: the same range checks, rounding, exceptions and results.

The switch on the source type code unpacks AObject into a typed local in several cases and then range-checks it before producing the unsigned result. In the UInt32 conversion, Int16, Integer and ShortInt are cast and rejected if below zero. Int64 is rejected if below zero or above 4294967295L. Single and DateTime are first put through System.Math.Round inside a checked long cast and then get the same bounds test. The UInt64 conversion has a Boolean case that takes Math.Abs of BooleanAsInteger and compares the result, cast to ulong, against 9223372036854775807ul.

The trouble is purely in the names. The locals are called i16p_Value, i32p_Value, sbp_Value, i64p_Value, i64p_Value2 and i64p_Value3, plus a second i64p_Value in the UInt64 method. The prefix style is unclear. The numeric suffixes exist only because C# switch sections share one scope, so a name declared in one case cannot be reused in another. As a result, i64p_Value and its suffixed variants mean a rounded Single in one place, a raw Int64 in another, and a Boolean ordinal in a third.

My plan is to give each local a name that states its content. The raw casts become Int16Value, Int32Value, SByteValue and Int64Value. The rounded ones become RoundedSingle and RoundedDateTime, which makes it visible that they hold the value after Math.Round and not the input. The Boolean one becomes Ordinal, matching the existing comment about the ordinal for true. These names are distinct within the switch, so no suffixes are needed.

I considered wrapping each case in its own brace block so one generic name could be reused. The DateTime case already does this. Doing it everywhere would add nesting and still leave a vague name, so I prefer descriptive names. I am also leaving the checked casts, the comparisons and the CreateRangeError throws untouched. Tightening anything there, such as the ulong comparison in the Boolean case, would be a behavioural change and does not belong in a rename.

For edge cases, I need to make sure no new name collides with another declaration in the same switch scope. Ordinal lives in the UInt64 method, separate from the Int64Value in the UInt32 method, so the two do not clash. DateValue already exists in the DateTime block, and RoundedDateTime sits inside that block without a clash. I should still check the rest of each method for an earlier local with any of these names, since the compiler would reject a duplicate in an enclosing scope. No other file refers to these locals, so nothing outside these methods should need to change.

Existing tests should pass unchanged, and their job is to confirm the behaviour is identical. They should cover an Int16 or ShortInt of -1 raising the range error and a positive value passing through. They should cover an Int64 at 4294967295 succeeding and one above it failing. For Single, 2.5f should give 2 and 3.5f should give 4 under ToEven rounding. A Single NaN should raise OverflowException. A DateTime whose OA date rounds into range should convert, and true should map to 1 in the UInt64 conversion.